Plugin discovery fails when a plugin assembly contains a class whose base class or fields cannot be loaded in the current runtime, such as a WPF-based type under Mono. The lookup throws instead of skipping that type. Unloadable types should simply be treated as not matching, so discovery continues and still finds the wanted implementation.

The lookup already copes with a ReflectionTypeLoadException from GetTypes by keeping only the non-null entries of e.Types. It then picks the first concrete class that interfaceType.IsAssignableFrom accepts. The entries that survive are not guaranteed to be fully loadable. Checking assignability forces the runtime to resolve the type's parent chain, and probably its fields, so a class built on WPF under Mono throws a TypeLoadException from inside the FirstOrDefault predicate. That aborts the whole search, even when the real implementation sits elsewhere in the list.

I'll wrap the assignability check in a small private helper that catches TypeLoadException and returns false. This keeps the predicate readable and still lets other exceptions surface. A type that can't be loaded here can't be the implementation we want, so rejecting it is correct rather than a workaround. Filtering beforehand doesn't work, because the failure only shows up when the type is resolved. I'll probably also want to check whether the IsClass and IsAbstract checks can throw for such types. A test should put a type whose base can't be loaded next to a valid implementation and confirm that the valid one is returned.